Drag-and-drop in the IDE group tree behaves inconsistently with the rest of the group handling. Dropping onto a global group, or onto the global groups root, classifies the target as a reference group instead of a global one, so moves and copies there are handled under the wrong kind. Dropping models onto a group chooses a model kind with Ctrl that no longer matches the kinds used to list group contents. Dragging a curve offers Copy and Move depending on its accessor type. Global targets should be treated as global groups. Ctrl-drops should use the same model kinds as the group listing. Any curve that is found should offer linking only.

In the drop handler, both the group-drop branch and the second, similar branch set destinationKind to GroupKind.Reference when the drop node is a GlobalGroup or the GlobalGroupsRoot. The same switch assigns the proper kind for shared and private targets. For a root only the kind is set, and the destination group stays null. Global targets are the odd ones out. Whatever consumes destinationKind, probably the move-group path that receives a drop kind, therefore treats them as reference groups. I will make all four global cases use GroupKind.Global. I will not add a new case or special handling in the caller, because the switch already maps each node type to its kind.

The model drop calls AddToGroup with Link or Copy, depending on GdmGlobals.IsCtrlPressed. AddToGroup compares the incoming kind with the list kind of the group currently on screen to decide whether the visible list needs updating. That list kind is now expressed as group models versus constituents, the same pair the folder selection code uses for the Properties and VersionBrowser views. So Ctrl should pass constituents, and a plain drop should pass group models. Otherwise the comparison can never match, and the on-screen list is not refreshed correctly.

For curve drags, Copy and Move are currently added when the curve is missing or its accessor type is not MathCurve. I want a found curve to be link-only whatever its accessor type, so the condition reduces to curveItem == null. The comment above it still mentions MathCurve and needs rewording. Tests should check four things. A drop on a global group or on the global root yields GroupKind.Global. A Ctrl-drop passes the constituents kind, and a plain drop passes the group-models kind. A found curve of any accessor type gets neither Copy nor Move. A missing curve still gets both.